After changing the worksheet properties from the print preview, the preview shows the updated report, but pressing Enter or a print button still prints the old report built before the change. Printing should output exactly what the preview currently shows, on the same printer.

Right now tool_werkblad_properties_Click opens frm_WerkbladProperties, builds a fresh cls_ReportPrinter named Rpt2 from the possibly changed ini settings, and hands only Rpt2 to Print_Preview. The form-level Rpt stays untouched. Enter and the print buttons probably use Rpt, so they print the stale layout. The comment in that handler even says this outright. The preview and the printed output drift apart.

The simplest fix is to make Rpt2 the form's report after it is built. Before replacing Rpt, I copy Rpt.PrinterSettings onto Rpt2 so a printer the user already picked is not silently reset to the default. Rebuilding Rpt in place would need more knowledge of how cls_ReportPrinter resets its state. I also update the comment. The print handlers still need a look to confirm they read Rpt at click time and don't hold an earlier reference. A test should change a property, preview, print, and check that the output matches the preview and goes to the chosen printer.